Event handlers read the event body from a hard-coded parameter key, 1, written sometimes as a bare int and sometimes cast to byte. The game notice handler is one of them. Every handler should read the body through one named event-body parameter code, so the key is defined in one place and is not repeated as a magic number.

GameNoticeEventHandler pulls its body with eventData.Parameters[(byte)1], casts it to byte[], deserializes SEBGameNoticeEventBody and hands it to _controller.EventGameNotice. The comment above it already says that event bodies sit under key 1, unlike operation replies, which use ParameterCode.Body. So the distinction exists only in comments and literals scattered across many handlers. Some of them index with a bare int 1 and others with (byte)1. I want a ParameterCode entry, EventBody, for this key. Each handler then casts that entry to byte, the same way it uses ParameterCode.Body. Reusing ParameterCode.Body would be wrong, because the comment says event bodies are not read from that key.

Its value must be 1, or every handler breaks at runtime with a missing key. The sibling handlers change the same way, including the CursedDock, ExpDungeon, guild, login-duplicated and VIP handlers. The comments that still say "key 1" are worth a look. A test should check that EventBody equals 1 and that a notice event with its body under that key reaches EventGameNotice.